Pack-mode complimentary rules are evaluated wrongly on stone sale factors. A pack should apply only when every related product of the rule is on the invoice, and it should grant the gift (or the monetary discount) once per complete set. Today a pack can be granted when only some of its products are present, can be granted again for each related product, and a percentage discount is worked out from only one product's price. A rule whose related products match nothing can also throw. Packs need to reward complete sets only, the right number of times and for the right amount.

In each of the four pack branches (two that add gift items to the grid, two that add to `MonetaryComplimentaryAmount`), `totals` is declared outside the loop over `item.tblComplimentary_Rel_Products`, but the "all ratios non-zero, take the minimum" check sits inside that loop. So the check runs after every related product and only sees the products handled so far. After the first product, if its codes qualify, the pack already fires, even though the second product may be missing. When the second product qualifies too, it fires again, so `AddComplimentariesToGrid` or the monetary increment runs more than once per complete set. The comment about later checks covering earlier products describes the behaviour, but it is not what a pack means.

There is a second gap. A related product with no rows on the invoice adds nothing to `totals`, so its absence cannot block the pack. The two monetary branches also reset `suum` for each related product. The percentage formula `DiscountAmount * suum / 100 * min` therefore only sees the price of the product being handled at that moment. Three branches call `totals.Min()` without a `totals.Any()` guard. Since `All` on an empty list is true, a rule whose products match nothing throws.

The fix is to move the decision after the loop. The loop only gathers data: a ratio per product code, plus a zero when `grouped` is empty for a related product, so a missing product blocks the pack. After the loop, one check with `totals.Any() && totals.All(p => p != 0)` grants `totals.Min()` sets once. I'm adding `Any()` to the three branches that lacked it, so all four have it, which fixes the empty case too. In the monetary branches `suum` moves out beside `totals`, so it adds up the prices of every related product's groups. The percentage then applies to the whole pack. I'm leaving the formula itself as it is. Keeping the per-product check and only adding a "last iteration" flag would also work, but it is clumsier and still leaves `suum` and the missing-product zero to handle, so hoisting the check is cleaner.

Row marking has to change as well. Inside the loop, `grouped` held only the current product's rows, so only those got the green colour and the shared `GroupIndex`. After the loop that variable is gone. Instead I'm filtering the grid's `DataSource` for rows whose `tblProduct` matches any related product, and marking all of them with one index from `GetNextGroupIndex()`. That way the whole pack shows as one group. This calls `ForEach` on an `IEnumerable` rather than a `List`, so I need to check that the project has such an extension. If it doesn't, I'll add `ToList()`. This marks every row of those products, not only the ones that counted toward a set, which seems acceptable for a visual grouping.

Edge cases: an empty related-product list leaves `totals` empty, so nothing is granted and nothing throws. A product present with a code whose ratio is zero still blocks, as before. With ratios 3 and 1 the gift is granted exactly once. The comments in the first branch need to describe the single check after the loop.

Tests should pin down several cases. A two-product pack with only one product present grants nothing. With both present at ratios 3 and 1, it grants exactly one gift and one monetary increment, not two. A percentage discount uses the combined price of both products. A rule whose related products match no rows leaves the factor unchanged without an exception. In the item-gift branches, all rows of both products share the same `GroupIndex` and the green colour.